When the card tag page refreshes with more backpack entries than there are card objects already on the page, the extra entries have no card to go into, so the loop indexes past the end of the card list and fails. The page should show one card per backpack entry no matter how many there are. New cards must behave like the existing ones in both normal and sell mode, and the grid should be laid out correctly afterwards.

Right now the refresh loop walks backpackList and, for each index, activates cardList[index] and calls SetPlayerData on its PlayerCardLite. It assumes cardList already holds at least that many entries. When the backpack has grown since the last fill, cardList[index] goes out of range. The cleanup afterwards only handles the other direction: it destroys surplus cards from the end. So I need the loop to create a card whenever index reaches cardList.Count.

I'll do this inline. Each new card is instantiated from the PlayerCardLite prefab under PageGrid, with unit scale and zero position. I remove its Rigidbody and DragAndDropItem. Its click type and UIToggle enabled state follow SellStateBar.activeSelf, so a card added while selling still works in sell mode. The toggle is cleared and ungrouped, the collider is enabled, and a UIDragScrollView is hooked to ScrollView. Then I append it to cardList.

This setup probably repeats whatever builds cards elsewhere in this class, and that code is worth checking so the two don't drift apart. Because new children would otherwise sit at the origin, I call PageGrid.Reposition once after the loop.

A test should grow the backpack beyond the current card count, refresh, and check three things: no exception is thrown, the card count matches the backpack count, and the new cards take on sell mode when SellStateBar is active.